Several methods declare a local variable on one line and assign it on the next, or give it a throwaway initial value that is immediately overwritten. This makes the code noisier and harder to scan. Each local should be declared where it gets its value, with no change in behaviour.

In the exception-reporting code, `nameValueCollection` is declared as a `NameValueCollection` and only on the next line set to a new collection holding the title, message and other entries. `ConvertFaultException` does the same with `faultException`, splitting the declaration from the `as FaultException<HandledFault>` cast. In the view model that fetches the first production line, `firstLine` starts as -1, but that value is overwritten by the awaited `GetFirstProductionLineIdAsync` call before anything reads it. None of these splits does any work. They only add lines and suggest that the early value matters.

I'll merge each declaration into its assignment. In the service I'll use `var`, because the type is already plain from the `new` expression and the `as` cast. The inferred types match the explicit ones, so the null check and the `HandledException` construction still behave the same. For `firstLine` I'll keep `Int64`, because the type is not obvious from a method call. Nothing else depends on these locals, so the current tests should pass unchanged. A test that `ConvertFaultException` wraps a `FaultException<HandledFault>` in a `HandledException` and sends other exceptions to the else branch would pin down the behaviour.